The code that builds heroes and enemies reads its stats from the HEROES and ENEMY data tables by bare column numbers such as 16, 27 or 33. Nothing says what those numbers mean, so the code is hard to review, and a reordered or added column in the sheet would quietly feed the wrong value into a unit. I want every table read in unit creation to say which field it takes, such as HP, attack delay or collider range. The values loaded, and how bad cells are handled, must stay exactly as they are today.

MakeUnit fills a unit's attributes from one of two tables. For players it reads the HEROES table, and for enemies it reads the ENEMY table. Every call into dataScr.Instance passes a literal column number. For heroes, 0 is the sequence id, 2 is the unit id, 3 the icon, 6 the localized name, 7 the class, 16 the HP and 17 the attack. Columns 18 through 23 hold the crit values and the weights, 24 to 27 hold the collider, range, speed and attack delay, 29 and 30 the gold values, and 33 to 36 the transcend values. The enemy branch uses its own layout. There, 0 is the sequence, 1 the id, 2 the prefab and 5 the name. Columns 6 through 9 are collider, range, speed and delay, and 10 is the class. Nothing in the code ties a number to a meaning, so a misread like 24 against 25 is easy to make and hard to catch.

The same tables are also read in heroInfo, itemCell and UserDataManager, and those files use the same bare numbers for HEROES, PLAYER_SKILL, SHOP_ITEM and PLAYER. I will name the columns once, with a HEROES_COLUMN and an ENEMY_COLUMN enum, and cast them to int at each call. This keeps getGameData, getGameDataDouble, getGameDataFloat and getLanguageGameData exactly as they are. A lookup by header name was also possible, but that changes the dataScr API and adds a runtime cost to every read. Loose int constants would work too, but an enum groups the names per table and makes a HEROES index in an ENEMY read visible at the call. The other files then switch to the same enums, plus matching ones for PLAYER_SKILL, SHOP_ITEM and PLAYER.

Behaviour must not move at all. Each enum member has to carry exactly the number it replaces, so SPEED is 26 in HEROES but 8 in ENEMY. Some mappings look odd, and I keep them as they are. The hero _unitID is read from the column I am naming PREFAB (2). In the enemy table, ID (1) and PREFAB (2) are separate. ATTACK_DELAY (27) feeds both _attackRate and _attackTerm, and HP (16) feeds _totalHp, _initHp and _hp. The existing comments around these reads still cite column numbers, and those numbers remain correct because the values are unchanged.

Error handling also stays as it is. int.Parse on the class cell and double.Parse on the weight cells still throw on bad data. The TryParse reads still only log and leave the default. The enemy move speed is still overwritten with 3.0f after its parse. None of that is touched here.

Some names need care, because a name that misdescribes its column is worse than the bare number. One member, COLLIDER_RAGNE, carries a typo, while the enemy enum spells COLLIDER_RANGE correctly. I'll keep the spelling consistent with whatever the enum declaration uses so the code compiles, and I'll note it for a later rename. The enum declarations themselves live outside this class, and I still need to look at where DATA_TABLE is defined to decide where they should sit.

A test should pin the numeric value of every enum member against the old literal. For example, (int)HEROES_COLUMN.TRANS_GOLD_LV should be 35, (int)ENEMY_COLUMN.CLASS should be 10, and so on, and the same goes for the other tables' enums. Beyond that, it is worth building one hero and one enemy from a known row and comparing the filled attributes with the values read before the switch to names. This covers HP, attack, range, radius, attack term and race, and confirms the mapping end to end.